The Billdesk payment plugin's data-tracking service is confusingly named. The class that implements IBilldeskDataTrackerService is called StoreBilldeskData, and everywhere it is injected, in the payment processor and in the BilldeskCreateOrder controller, the field and constructor parameter are also called storeBilldeskData. That reads like a data object, not a service. In addition, GetByIdBilldeskData takes a parameter named noporderid even though it looks up by the record's own id. Please make the names match what these things are, with no change in behaviour, so the refund and order-creation code is easier to follow and harder to misuse.

Right now BilldeskPaymentProcessor holds the tracker service in _storeBilldeskData. RefundAsync uses it three times. It first calls GetByOrderId to find the transaction record and throws an ArgumentException when none exists. When refund_status is "0699" it fetches again and calls UpdateBilldeskData with a new StoreBilldeskTransationData. The controller uses the same field name to call InsertBilldeskData. The implementing class, StoreBilldeskData, is nearly the same as the entity name StoreBilldeskTransationData. Readers easily mistake the injected dependency for a data holder. The naming is the whole problem, because the logic itself is fine.

I'm naming the class BilldeskDataTrackerService so it matches the interface. The fields and parameters become _billdeskDataTrackerService and billdeskDataTrackerService, following the usual nopCommerce pattern where a field is named after its service interface. I could rename only the fields, but that would leave the class name out of step with the interface. The DI registration in the startup's ConfigureServices has to switch to the new class name, or the code won't compile. Because resolution is by interface, consumers are unaffected beyond their own field names. In GetByIdBilldeskData, the parameter becomes id in both the interface and the implementation. It is passed straight to GetByIdAsync, so it was always a primary key and never an order id. GetByOrderId keeps noporderid, because there that name is accurate. I'm leaving the private repository field _storeBilldeskRepository and the entity name as they are to keep the scope tight.

I need to change every usage in the processor: the declaration, the constructor, the assignment, and all three calls in RefundAsync. The controller's two InsertBilldeskData calls change too. Nothing about call order or arguments changes. A test should confirm that the container resolves IBilldeskDataTrackerService to BilldeskDataTrackerService, and that a refund returning "0699" still updates the stored record.